The lane-position checks in SwiperComponent each copy a lane constant into a local variable named `success` and then compare the mail man's z position against that local. The name hides what is being compared and adds noise to five small methods. I'd like these checks tidied so each one reads directly against the lane it refers to (left, right or centre). Behaviour must not change at all, because swerve detection and lane snapping depend on these exact comparisons.

Each of the five lane predicates reads `_mailMan.transform.localPosition.z` into `currentValue`. It then assigns one of LEFT_SIDE_ROAD, RIGHT_SIDE_ROAD or CENTER_SIDE_ROAD to a local `success` and compares against it. `_IsMailManInLeftSideRoad`, `_IsMailManInRightSideRoad` and `IsMailManInCenterSideRoad` test whether the absolute distance is at most TRESHHOLD_SWERVE. The two "against center" methods test a strict open interval between the centre lane and a side lane, excluding the threshold band around each end. `success` is a misleading name because it holds a lane coordinate, not a result, and in the between-lanes checks it sits next to a constant used directly, which makes the asymmetry confusing to read.

My plan is to inline the constant at each use and drop the local. I considered renaming `success` to something like `laneZ`, but that still adds a line of indirection for a value that is already a named constant. I'll keep `currentValue`, since it names the one value each method reads from the transform.

This has to stay purely mechanical. The `<=` in the distance checks and the strict `<` and `>` in the interval checks must be kept exactly, and so must the sign of each threshold offset. The interval checks assume RIGHT_SIDE_ROAD < CENTER_SIDE_ROAD < LEFT_SIDE_ROAD. I'm not changing that, but it is worth pinning in a test. Good tests would place the mail man at each lane value, at exactly the threshold distance (expect true for the in-lane checks), and at the exact interval edges (expect false for the against-center checks). They should give the same answers before and after.